In the Modify Report Tables and Parameters window, picking a SQL table makes the window load that table's column list. If that load fails, for example because the database can't be reached, the failure is unhandled. It can take the whole application down, and it tells the user nothing useful. The user should instead see a "Load Error" message saying "Unable to load the columns of the selected table.", the error should be logged, and the window should stay usable. A test should cover this.

Right now the view model reads column metadata in two places: the PropertyChanged handler and the path that reacts to a new SelectedSqlTable value. Each opens a WahooTable with a connection from StaticData.CreateWahooConnection, runs sp_describe_first_result_set, and fills SqlColumnNameList. Neither call is guarded. These loads run as async void handlers, so an exception has no caller to catch it. It goes to the synchronization context, and that can end the process.

I'll wrap the connect, query and list assignment in both places in a try/catch. The catch logs through _logger, shows WpfMessageBoxScoped with the exception, and returns before the code that touches SelectedReportTableVar.SqlSelectStatement. That way a failed load leaves the selected statement alone. Catching at the caller would not help, because there is no awaiting caller. Turning the handlers into Task-returning methods would change how they get wired, which is more than the fix needs. Both paths need the same guard, since either one can fire when the table changes.

The test sets SelectedSqlTable while a custom SynchronizationContext is installed. That context counts OperationStarted and OperationCompleted and records whatever escapes Post. The test then waits until no handlers are still running. With no SQL Server available, the loads fail, so the test can assert two things: nothing escaped, and ShownMessages.Capture holds the load-error text. To use that capture it needs the Program.Tests.DocumentManager namespace. I'll restore the previous context right after the assignment so other tests aren't affected.